The SWB transaction validation query fails or misbehaves when it builds its inner set of SWB lane transactions. That set takes every column of laneswbtransaction and then adds its own named columns next to them. The query should pull only the SWB transaction data the outer select needs, so validation runs reliably and its results stay the same.

Right now the derived table lst selects s.* from laneswbtransaction, then adds computed or aliased columns beside it: SWBHTransactionNumber, DateTime, IsAudited, SWBSubClass, SWBUserID from muserinfo, and ShiftID and PlateNumber from lanetransactions. If any base column of laneswbtransaction has the same name as one of those, MySQL rejects the derived table for a duplicate column name. Even without a clash, the outer reference to lst.SWBUserID or lst.ShiftID could be ambiguous in intent. I think that is the likely cause. s.* also drags every SWB column through the subquery for no reason, and any later schema change to that table can break the query again.

My fix is to replace s.* with the only raw columns the outer query relies on. Those are LaneTransactionNumber, used for the join to Vi_1_LaneTransactions, and SWBLeneID, used for the join to mlanemst. The existing aliases stay as they are. I prefer this to renaming the aliases, because renaming would ripple into the outer select and into whatever reads these result columns by name. Before I trim, I still need to check the rest of the outer select, the parts I am not editing, for any other lst.<column> reference that comes only from s.*. If one exists, it has to be listed explicitly. A test should run the query against the real schema without error and return the same rows and column values as before, including SWBUserID, IsAudited and the lane joins.